In the purchase request (talep) entry screen, the line grid gives no visible way to add or remove a line. A new line can only be added with the Insert key, and mouse users cannot delete a line at all. I want an add button in the grid header and a delete button on every row. Adding should behave exactly like pressing Insert. Deleting should drop that row and refresh the document totals. When the document is locked, both buttons should look disabled and do nothing. The existing column captions, such as the numbered discount columns, must look the same as they do now.

Today GridColumnsContent builds the line grid from the TalepDetKolonlar table. It opens a narrow first column of width "20px" and then one DxGridDataColumn per table entry. Each entry sets the caption, field name, minimum width and visibility. Numeric columns get "N2" and right alignment, and non-editor columns get DataRowEditorVisible false. There is no command column, so the only way to add a line is the Insert shortcut handled by Grid_KeyUp, and nothing in the grid removes a line.

I'll add a DxGridCommandColumn right after the narrow first column. Its HeaderTemplate draws a plus icon, and each CellDisplayTemplate draws a trash icon. The plus icon does not get its own insert routine. Instead it calls Grid_KeyUp<TalepDetayModel> with a synthetic KeyboardEventArgs whose Key is "Insert", passing the same TalepDetDataSource, TalepGrid, "sid" and typeof(int?) that the keyboard path uses. That way a clicked line and a typed line go through the same defaults and focus handling, and I don't maintain a second copy of that logic. The trash icon calls DeleteTalepDet with the row's context.VisibleIndex and then ToplamHesapla, so the footer totals follow the removal. I should check that DeleteTalepDet really expects a visible index and not a data-source index, because sorting or filtering would make the two differ.

Both buttons share a small helper that draws an anchor around a Font Awesome icon. The lock state comes from BelgeKilit. When the document is locked, the helper gives the icon "text-muted", leaves off "cursor-pointer", and attaches no onclick at all. Not attaching the handler is better than checking inside the callback, because a locked document then has nothing to trigger. When unlocked, the icon is "text-primary" and the click is wired through EventCallback.Factory.Create so the component re-renders afterwards. The helper writes into the fragment's own builder, so its sequence numbers starting at 0 don't collide with the column builder.

Inserting the command column takes sequence numbers 212 to 215. The data-column loop therefore moves to 216 to 223 so that each source position keeps a distinct, stable number.

While touching the loop, I'll also change how captions are built. The loop currently splits the caption key on a space. "isk 1" becomes Localizer["isk"] plus " 1", and any other key goes through the localizer whole. That encodes structure in a resource key and would break if a real key ever contained a space. I'll give the tuple a CaptionSuffix field, list the five discount columns as "isk" with suffixes " 1" to " 5", and build every caption as the localized key followed by its suffix. The rendered text stays the same, and the loop loses its special case.

The plus button makes one more thing likely: adding a line to a brand-new request. If the data source is backed by TalepModel.talepSatir, a null list there would probably fail on the first insert. So the model should initialise talepSatir to an empty list. I'll check that any loading code that assigns the list still overwrites it as before.

Tests should confirm that clicking plus produces the same new row as pressing Insert. They should confirm that trash removes the row it is drawn in, also when the grid is sorted, and that totals update afterwards. They should check that a locked document shows muted icons with no click effect, that adding a first line to a new request works, and that the discount captions still read as the localized "isk" followed by 1 to 5.